The helper that turns a receipt's barcode text into a base64 PNG data URI is misspelled "Barode" in its name. The typo makes the helper harder to find by searching for "barcode" and looks careless next to the rest of the cleanup. It should be spelled correctly. Receipt rendering must stay exactly the same, including the barcode image markup.

Today the receipt formatter searches the receipt text for matches of Constants.BARCODE and Constants.BARCODE_TYPE_C. For each match it calls GetBarodeInBase64 on the captured group and swaps the tag for a centered img element. The helper builds a "data:image/png;base64, " string from BitmapToBytes(GetBarcode128(text)). Nothing is wrong with its behaviour; only the name is misspelled. I will rename it to GetBarcodeInBase64. This fits the other typo fixes going in at the same time, such as gprsSettings, binding and ShowDialogWindowForPopup. I am deliberately not adding a shim under the old name. The method is private static, so only the two call sites in this class can reach it, and both get updated.

Because the method is private, the compiler catches any call I miss inside the class. Before finishing I still want to search the project for the old spelling, in case something refers to it by string or reflection. I don't expect to find any. I am keeping the loop logic, the alt texts "barcode" and "barcodeTypeC", and the data URI format exactly as they are. A test should check that a receipt with a barcode tag and one with a type-C tag render the same img markup and the same base64 payload as before.